Across the kiln manager code, the variable holding a kiln's status is called `kso`, an abbreviation whose meaning is unclear and which does not match the `KilnStatusInfo` type it holds. Give it a descriptive name everywhere it appears so the code is easier to read and maintain, with no change in behavior.

In `ChangeNomFinalMoisture`, a local named `kso` holds the `KilnStatusInfo` returned by `KilnStatusInfoManager.GetKilnStatus(kilnId)`. After a two-second `Thread.Sleep`, its `NominalFinalHumidityControlValue` is set to `Helper.FormatNumber(newValue)`. The same cryptic name shows up in the loop that builds `chargeInfoByKilnId` and in `getKilnDryingProgram`. I'll rename the local to `kilnStatus` in every one of these places. That name matches what `GetKilnStatus` returns. It should be the same word in each place so nobody has to map an abbreviation back to the type.

This is a local-variable rename only. The sleep, the null checks in the other methods, the fallback strings "123456" and "0815", and the formatting call all stay exactly as they are. Behavior doesn't change, so the existing tests should pass untouched; at most, a test could confirm that the nominal final humidity value is still written to the shared status object. I'll also search for any remaining `kso` in the project and rename it too.